The invoice module, now being wired to the server, needs two things from the shared entity-relation cache helpers. First, it needs to know whether an entity is an item of its own or only a reference to another entity. A reference has no address of its own, so an invoice can't take its address from it. Second, the ids related to an entity should come back as a plain array, which the invoice code can use directly.

Today the entity-relation helper class offers `Contains`, `Insert` and `ListAllIds`, all through `IEntityRelationService`. None of them can tell a real entity from a reference. `CommonDB.GetEntityItem(new Entity(type, id))` returns an item whose `Entity` may point somewhere else. So I'm adding a static check: the looked-up item exists, its `Entity` is non-null, and its type and id match the ones asked for. A null item, a null entity or a mismatched entity all give false. A pattern match with `?.` keeps that to one expression. I'm putting it here rather than in the invoice code because the helper already lives with the entity lookups, and other screens will probably want the same question answered.

`ListAllIds` currently builds a `List` behind an `IList<Guid>` return type. I'm changing it to return `Guid[]` through `ToArray()`. The filtering stays the same: only `LeftId` goes to the server, then removed relations, other left or right types and other relation types are dropped on the client. Because the return type changes, every caller that relies on `IList` members such as `Count` or `Add` has to be checked and probably adjusted to use `Length`. A test should cover three cases: an own entity returns true, a reference entity returns false, and an unknown id returns false.